When AI is being set up for a unit and no current hero is assigned on the account yet, the code throws a null reference, so AI setup fails. This can happen during scene loading or in offline and arena setups. AI selection should still work when the account has no current hero.

In the AI setup branch, two conditions read Core.Account.CurHero.UnitID directly. The first check decides whether the unit gets autoplay AI: it must be the current hero, or the scene must not be online. The arena check runs when m_bIsArenaAI is true and the unit is not the current hero. If CurHero is null, either condition throws once it reaches the hero comparison. That even blocks the offline case, where the hero comparison should not matter. I could guard the whole block early, but that would skip valid offline autoplay and arena AI. So I guard each comparison in place instead.

In the autoplay check, a null CurHero means the unit is not the hero, and the IsOnlineScene == false branch still decides. In the arena check, a null CurHero counts as "not the hero," so arena AI still applies. Tests should cover a null CurHero in both an offline scene and an arena scene, plus the non-null cases to confirm they behave as before.